When the illuminance calculation throws, the progress dialog's timer reads task.Result, which rethrows the failure on the UI thread. The app then crashes or breaks. Users should instead see what went wrong, the dialog should close as if cancelled, and the previous results should stay intact.

In Timer_Tick the dialog polls the background task. Once task.IsCompleted is true it stops the timer and casts task.Result[0], [1] and [2] into Grids, ImageSource and ColorBarSource. IsCompleted is also true for a faulted task, and reading Result on a faulted task throws an AggregateException. So any error in the calculation escapes from the timer handler on the UI thread. I will check task.IsFaulted right after stopping the timer. In that case I show the inner exception's message in a MessageBox and close the dialog through RequestClose with ButtonResult.Cancel. That reuses the existing cancel path, so whatever the caller keeps on Cancel probably stays as it was. I still need to confirm the caller ignores Grids and the image sources on Cancel.

I use InnerException because the aggregate's own message is a generic wrapper and tells the user nothing. A cancelled task is neither faulted nor successful, so it would still hit Result. That case may need a look if the task can ever be cancelled. A test should make the calculation throw and check that the message appears, the dialog closes with Cancel, and the earlier results are left alone.